When the week statistics window opens, the total usage for the current week can come out wrong. While the report is being built, the sort selection is set, and that starts a second report run. The total shown on first open should match the recorded usage.

In the statistics form, cmbSort_SelectedIndexChanged sets InGetUsage, zeroes TotalUsageTime and calls ShowReport(FirstReportDay). It never checks whether a report is already being built. If the combo's index changes during the initial load, which is probably when the sort selection is restored, the handler runs in the middle of that build. It resets or rebuilds the total, so the first figure is unreliable. The simplest fix is to return early when InGetUsage is already true. The flag already exists for this purpose, so I don't need to reorder the load code or detach the event.

The existing week test uses OpenOn with a past date, so it never checks the totals on first open. I'll seed today with WriteDay for one app over Slots(60, 100, 1) and open the form through btnWeekStatistics. Then I'll assert that TotalUsageTime is 40. After that, moving dpReport to Month.AddDays(3) keeps the existing week-start and label assertions working.